The older menu flow starts a level, but nothing checks that the skill picked when starting a game reaches the level it loads. If the choice is lost, players get a different difficulty than they asked for. The menu test should cover this.

Today the older-menus test calls first.ButtonLoadLevel(5). It checks that the loading UI shows and that scene 5 becomes active after a few frames. Skill only comes up later, through UIC_SkillScreen on settings. Nothing covers the normal route of starting a game at a chosen skill and then loading a level. That is where the chosen skill has to live through the scene change. A separate test would have to repeat the menu setup, so I'll add to this one. Before ButtonLoadLevel(5) I call first.ButtonStartGame(3). After the frames run, I assert that PlayerController.main.currentSkill equals 3, next to the existing check on the scene index.

The test should fix two things: the skill is read from the player in the newly loaded scene, and it matches the value given at the start. I use 3 and not a low value, because a low value could match the default by chance. I still need to check that ButtonStartGame does not itself load a scene or swap windows in a way that gets in the way of the ButtonLoadLevel call. The skill-screen part that follows then sets the skill again from this known starting value. The comment above the test needs updating to describe the skill being carried into the level.